Several identifiers in the building and map code have misspelled names, for example ItemAtPossition, inPositionToCkeck and styePos, along with similar typos elsewhere in the project. These names are hard to search for and read badly. The spellings should be fixed across the codebase so the public method and its callers use correct English. Behaviour must stay exactly the same.

This class has a public method ItemAtPossition(int, int) that walks ItemPlacementList. TypeForItemPosition takes a parameter called inPositionToCkeck. There is also a local styePos that holds the pixel position returned by Map.TileToPixel before it is handed to SetDisplaySpriteForItem. None of these typos is a bug. They only make the code harder to grep and to read. I am renaming them to ItemAtPosition, inPositionToCheck and tmpPixelPosition. The last one follows the tmp prefix used for locals nearby and says what the value really is.

The parameter and the local are private to their methods, so renaming them is safe. ItemAtPosition is public, so every caller has to change with it. At least one caller loops over tmpBuildings and calls Object.ItemAtPossition. I will rename it there and then search the project for any remaining references. I am not keeping an obsolete alias because this is internal game code, not a published API. The same cleanup pass also covers other misspellings: NeighbourCellLis_NoMapBoundry, BuilingHoverText, _setVieportForZoomAndMouseCursor and a few locals, and each renamed method needs its callers updated. Nothing new needs a test. A successful compile with all callers renamed, and the existing behaviour staying as it is, is the check.